The ZenmeTro driver code does not build against the shared DPI enum definitions, because it refers to ProtocolFlags.None and AccessModes.ReadOnly. The shared enums spell these members NONE and READ_ONLY. The driver base class needs to compile against those definitions and still report the same default protocol and read-only state.

Right now the base driver's virtual GetProtocol sets eProtocol to ProtocolFlags.None and returns 5. The read-only check returns true only when eAccessMode equals AccessModes.ReadOnly exactly. The shared enum file spells these members NONE and READ_ONLY, next to DEFAULT_ACCESS and READ_WRITE. So the old names no longer resolve. The fix is to rename the references, not to add alias members to the enums. Aliases would leave two spellings for the same values. Renaming keeps the values and the logic as they are: NONE is still 0, and anything other than READ_ONLY, including the default value, still counts as writable. The file also needs a using for DataEngineering, probably for types that now live in that namespace.

Other callers need the same rename, such as the ProtocolFlags default in GetReferenceOrFeedBackInfo, and I should search for any remaining old spellings. The tests build CompatibleDevicesAttribute with AccessModes.READ_ONLY and READ_WRITE, so they should pin down that the enum names compile. A test on the read-only check would also be worth having: true only for READ_ONLY, false for READ_WRITE and for DEFAULT_ACCESS.